Uploading an image through the pddGoodsFilespaceImageUploadRequest sends the API name with a capital F, "pdd.goods.Filespace.image.upload". The platform expects the lowercase name "pdd.goods.filespace.image.upload". The request should send that name, and the doc comment should match it.

Right now GetApiName returns "pdd.goods.Filespace.image.upload". The comment above it says the capital F is kept exactly as written, and the class summary repeats the same spelling. Every other pdd method name I know of is all lowercase and dot-separated. The server probably matches method names case-sensitively, so this call would be rejected. I'd rather not try to normalize case somewhere in the client, because other request classes may depend on exact strings. The cleaner fix is to return the correct literal and remove the misleading comment, so nobody "restores" the capital again.

The XML summary also needs the lowercase form so the docs match the code. The class name itself, pddGoodsFilespaceImageUploadRequest, stays as it is. Renaming it would break callers, and its casing is only a C# identifier. It's probably worth grepping for other places that reference the capitalized name, such as response mappings or tests. A test should assert that GetApiName returns exactly "pdd.goods.filespace.image.upload", comparing case-sensitively.